The custom register feature code no longer matches the shared HDT library's enum names. It still uses the old grid view-state flags and the old value-status name, so it falls out of step with the other features. It should use the library's current names, keep the same reader-mode and write-enable behaviour, and build cleanly.

In reader mode, this control calls gridControl.SetViewState with HDTGridState.ReadOnly combined with NoContextMenu. OnDataChanged turns on WriteChangeEnabled only when DataState equals VALUE_STATUS.V_WRITE_DATA. Other features use their own set of names for the same ideas, such as ReaderState, ReadOnlyState, MODIFIED and UNAVAILABLE. The shared HDTLib enums are moving to one set of names: READONLY, NORMAL and NOT_APPLICABLE for the grid, and INITIAL and DIRTY for value status. I'll map this file onto those names, the same way the BTHB, Disassembly and PCI features are being mapped.

The risky part is that the old call combined two flags. I'm assuming READONLY on its own is the intended reader state and that it also covers hiding the context menu. I still need to check that in the grid code. V_WRITE_DATA becomes DIRTY, meaning the user has edited a value. A test should check that reader mode leaves the grid read-only with the buttons off. It should also check that editing a cell sets WriteChangeEnabled to true.